Sync jobs report the wrong outcome and sometimes never finish. When a folder pair cannot be synced, either because a replica id cannot be read or because the sync itself errors, the job still claims success or throws out of the background run instead of ending cleanly. Progress is wrong across several pairs and can fall back when the next pair starts. Cancelling can wait forever. Reading a folder's id file fails whenever another program has it open. Jobs should end reliably, report failure honestly, show steadily rising progress, and tolerate id files that other programs are reading.

Start runs each folder pair through Sync in a background task and then sets Job.Success to true unless cancellation was requested, before calling Finished. In TryToSync, any exception other than ReplicaMetadataInUseException is caught, the status is set to SyncApi.StatusError, and nothing else happens. So a pair with broken provider metadata still yields a successful job. When a replica id comes back as Guid.Empty, Sync throws. That escapes the task body, skips Finished, and probably leaves the job looking as if it is still syncing.

I want one run-level flag, _failed, reset at the top of Start next to Job.Success. Both failure paths set it, and the final success expression requires it to be false. For the missing id I replace the throw with the same handling as the catch: set the error status, mark the run as failed and return. The remaining pairs still run, and Finished is always reached. I prefer this to wrapping the whole loop in a try/catch, because a catch around the loop would abandon later pairs and keep a special path just for this case. One edge case: a later pair can overwrite StatusMessage, so I need to check what Finished and the later pairs write and confirm the error status survives to the end.

TryToSync calls Synchronize before it attaches SessionProgress and StateChanged. Synchronize runs the session, so the handlers are attached only after it is over, and they miss everything. Subscribing first is the fix. It also matters for cancellation. The cancel path polls every 250 ms on _cancelWaitingToken, which Canceld signals only after teardown. If the run ends without ever seeing the cancel, that poll never stops. I will also end the loop when Job.IsSyncing is false. I need to verify that Finished actually clears that flag, which it probably does.

The progress formula multiplies the pair's percentage by _progressSyncs/_totalSyncs. For the second of four pairs at 20%, that gives 10. It should give 30: the first pair's full 25% plus 20% of the second pair's 25% share. The current formula also restarts low at every new pair. The correct value is (100·(_progressSyncs−1) + syncPercentage)/_totalSyncs, capped at 100. That keeps the 1-based counter, and the comments on the counter and on the worked example need to be updated to match.

Both places that read the id file, here and in the replica id helper, use File.Open with only FileMode.Open. That asks for read-write access and allows no sharing, so it fails while any other process has the file open. These are read-only uses. Opening with FileAccess.Read and FileShare.ReadWrite lets them coexist with a reader such as a backup tool or an indexer.

For tests, I will hold the id file open with FileShare.Read. While it is held, GetReplicaId should still return the same id, and an upload should succeed and copy the file across. For failure, I will write garbage into the metadata file under the replica's LocalApplicationData folder. The job should then end with Success false and StatusError, and it must terminate rather than hang. After that I will delete the sink's replica id with DeleteReplicaId and run again. That run should also end unsuccessful with StatusError, instead of throwing out of the background task.